When the exact cylinder collision checker has a non-zero centre offset, hits are detected around the wrong point. The offset ends up moving each body instead of the checker, so collisions fire in the wrong place. The offset should position the checker's own capsule.

For each live entry in `_bodies`, the loop calls `CheckCapsuleCollision(bodyPos, checkerPos)`. The old comment says the arguments are swapped relative to the parameter names but that the test still compares the same two points. That only holds if the check is symmetric. It is not: the function applies the centre offset to its first argument, the one named for the checker. So the offset is added to each body's position rather than the checker's, and the capsule is effectively tested around the wrong point. The result is identical only when the offset is zero.

I'll pass `checkerPos` first and `bodyPos` second, matching the parameter names, and update the comment to say the offset applies to the checker. This is simpler than reworking `CheckCapsuleCollision` itself, and it keeps the function's meaning aligned with its signature. I still need to check any other callers of `CheckCapsuleCollision` for the same swap. The rest of the loop stays as it is: the null skip, the tag match through `Tags.Any`, and the early return on a disabled `Bullet`.

A test should use a checker with a non-zero centre offset. A tagged body placed at the offset point should be detected. A body that is within range of the unshifted checker position but outside the radius around the offset point should not be detected.